In the mail viewer, the first click on a folder fills the item list correctly. Going back to a folder that was already scanned, for example A, then B, then A again, does not refresh the list. The error is only logged, and the user keeps seeing the previous folder's mails. Returning to any folder should always show that folder's current items. This component also needs to build cleanly against the current set of referenced assemblies, so that the main window can be opened and exercised by automated tests.

After a scan, the code stores a copy of m_MailsDT in m_DicForScannedFolderMaintainer, keyed by p_strFolderScannedPath, using Dictionary.Add. Add throws when the key is already present, and the surrounding comment says so. The catch logs the exception, so the code after it never runs and the view is not refreshed. Any second visit to a folder therefore leaves the list showing stale content. I'll switch to the indexer, so a rescan replaces the stored snapshot instead of failing. I could check ContainsKey first and skip the store, but that would keep an outdated snapshot when the folder's contents have changed since the last scan. Overwriting is the behaviour a user expects. The existing comment about Add throwing will no longer describe the code and needs a look.

The file also pulls in namespaces it does not use, and it qualifies UserInput as AWDataController.UserInput. The project probably no longer resolves that namespace as a separate reference, so I'll call plain UserInput for TempFolderPath and GetDataTable, and drop the stale usings. The remaining imports probably make CreateParams ambiguous, so I'll alias it to TORTEZA.Writer.CreateParams. I still need to confirm that this is the type the folder-scan call sites construct. Alongside this, the scan entry point in the presenter-side code starts each scan with a fresh table from UserInput.GetDataTable("MailsViewUserControl"). Without that, the null check here would keep appending rows to the previous folder's table.

A test should open the main window over a folder A with two files and a folder B with one. It should click A, then B, then A again, and after each click assert that the current data table holds only that folder's rows, with the folder view re-enabled. That covers both the duplicate-key failure and any rows carried over between scans.